When a workbook is rejected because its document version is unsupported, whether it is a legacy document or one below the minimum supported version, the message box gives no indication of which workbook it means. Users with several workbooks open can't tell which file was refused and had its content removed. The message should name the workbook.

In the load path there are two rejection branches. The first is the isLegacyDocument case. The second fires when the version is missing or below MinimumSupportedVersion. Both currently pass Resources.FileVersionNotSupported straight to DialogClient.ShowMessageAsync and then strip content from the workbook. The string is static, so the message reads the same no matter which file triggered it. That is confusing, because the next step removes that workbook's stored content.

I'll format the resource with string.Format using CultureInfo.CurrentCulture and pass workbookName as the argument. I'll do it in both branches so they stay consistent. The resource text itself has to gain a {0} placeholder, and every localized variant needs it too; I'll check each satellite resource. Any other caller of FileVersionNotSupported would then show a raw placeholder, so I'll search for those. This file probably also needs a using for System.Globalization if it doesn't already have one. A test should confirm that both branches show a message containing the workbook name and still remove content and return the same result as before.